In the online-reward countdown in Map2's OnlineTime, the local variables are named num and num2. That makes it hard to tell which one is the remaining time for a single reward and which one is the value handed to the timer. Rename them so the loop reads clearly, without changing what it does.

OnlineTime walks GameCenter.commonRewardMng.onlineInfoList and skips null entries. For each entry it computes Time minus curValue. The first positive result is kept and the loop breaks. If that kept value is above zero, OnlineTimer.StartIntervalTimer is armed with it, and an onTimeOut delegate re-queries the server. The logic is fine, but num and num2 say nothing. A reader has to trace the assignments to see that one is the per-reward time left and the other is the countdown that gets chosen.

I'll rename num2 to timeLeft and num to countdown. This is a pure rename inside the method. The order of the comparisons, the break on the first positive value, and the zero default that skips the timer all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs to change. Because behaviour is identical, there's nothing new to test. At most I'd confirm that the first positive remaining time still starts the timer and that an all-expired list leaves it idle.